When the `background` shorthand's image url contains a colour or repeat word, the image is not drawn. For example, `background="url('red-apples-repeat.png') no-repeat"` produces no image. The token is taken for something else before it is ever treated as an image. A url should be recognised as the image whatever its file name contains, and a colour or repeat keyword should count only when it makes up the whole token.

In `createRealProperties` each token is tested in turn against the colour pattern, and the colour test runs before the image test. The `colors` and `repeats` alternations are unanchored. Because of that, any token that merely contains "red", "blue", "repeat" and so on matches. A token like `url('.../red-apples-repeat.png')` is therefore claimed as a colour, and `colors.execute(str).value(0, 0)` stores just the first matched substring. The image test never sees the token. The `repeats` pattern has the same flaw. The fix is to wrap both alternations in `^(?:...)$` so that only a whole token matches. The non-capturing group keeps the match value at group 0, which is still the whole token, so `value(0, 0)` stays correct.

I could instead reorder the tests so the image pattern, which is already anchored, runs first. But that leaves other loose matches in place, such as a stray word that merely contains "red" or "repeat" being stored as a partial colour or repeat value. Anchoring fixes the cause. `rgb\(.*\)` still works when anchored, since an rgb token spans the whole token. I leave `colorsICC` and `attachment` unanchored for now. They are probably looser in the same way, but they are outside this problem. The comments describing the old unanchored behaviour need to go. The test should render a block whose background is a url with a file name like "red-apples-repeat.png" plus `no-repeat`, and it should check that exactly one image appears on the page.